The start form and the pop-up form each keep their generated plumbing, the components container and the Dispose override, in the same single class as the hand-written logic. They should be structured as the usual split form classes, so designer code and user code stay separate and the designer can maintain its own part.

Today FrmStart and FrmPopUp are plain non-partial classes. Each one declares a private IContainer named components, initialised to null, and overrides Dispose to dispose that container when disposing before calling base.Dispose. That housekeeping sits next to the real behaviour: FrmStart fills lblName and lblRolle from CurrentUser on Load, and FrmPopUp enables cmdOptions only when DbRolle is Administration. I want both forms marked partial and the components field and Dispose override moved out of this file into the companion designer part, probably a separate partial file per form. Moving only one of them would risk a duplicate member or a missing override, so both have to go together. InitializeComponent and the control fields stay here for now.

The same move applies to both forms, and the companion parts must really declare components and Dispose with the same null check, or disposal quietly changes. A check should confirm that the project builds with no duplicate definitions and that each form still opens, shows the same Load results, and closes cleanly with Dispose running once.